The action descriptor and parameter descriptor records are being renamed, and the action classes have to follow. SetVariableAction still passes the old named arguments: ActionTypeId, Icon, ValueType and IsRequired, plus ValueType in its field schema. Until those names are updated the project won't compile. Once they are, it should build, and every action should describe itself with the same vocabulary.

SetVariableAction builds its SequenceActionDescriptor in the constructor. That is where it collects the known types and produces the "type" field schema with SequenceFieldSchema. ParametersFor(type) returns the In "Value" and Out "Result" parameter descriptors, and both use the chosen type. All of this passes named arguments that no longer line up with the renamed records: ActionTypeId, Icon, ValueType and IsRequired. The other actions, such as SelectFilterAction, SetTrackingAction and IfAction, are moving to TypeId, IconHint, Type and Required.

My plan is to rename the arguments and leave everything else alone. Aliases or overloads that accepted both sets of names would only keep two vocabularies alive. The field schema's ValueType becomes Type, which I infer keeps it consistent with the parameter records. This class never passed EmitsProgress, EquipmentCall or OutputPorts, so the removals and renames the other actions deal with don't touch it. The test should pin down that the descriptor still reports the "variable" icon hint and the Value and Result parameters with the default type and the correct Required flags. It should also check that the serialized schema JSON, where keys may now follow the new property names, is still what the editor expects.